After a player rates the game from the review prompt, the "already reviewed" state does not survive a restart. On the next launch the game asks for a review again every ninth game over, which is annoying for players who have already rated. Once a player has rated the game, the prompt should stay away for good, including across app restarts.

The start-up code in the game controller resets PlayerPrefs "AppReviewed" to 0 unconditionally, right after setting showInterstitial to true. Tapping Rate sets "AppReviewed" to 1, but every launch wipes it, so the review gate treats the player as new. The fix is to stop writing that key at start-up and let the saved value stand. A missing key probably already reads as 0 through the default of PlayerPrefs.GetInt, so first-time players should still get the prompt. I would rather delete the reset than guard it with something like HasKey, because no launch-time value is needed. I still need to check the gating code to confirm it reads "AppReviewed" with a default of 0.

The current test only covers a single session: with ReviewCount at 8, the game over shows Rate at y 0 and ReviewCount goes back to 0; tapping Rate logs "StoreReview: Rate", moves the button to 800 and sets AppReviewed to 1. I will extend it with a second Session on the same prefs file. The test captures s.PrefsFile in the first session and passes it as prefsFile to the second. In the second session it sets ReviewCount to 8 again and plays to game over. It should then assert that Rate stays at 800 and that ReviewCount reaches 9 without being reset. That pins down that the prompt was not shown.